Tidy up the salary-entry form code in Frm_Insrt_hogog, which has small redundancies. One event handler ends with a stray empty statement, and an error message calls ToString() on a value that is already a string. The form's behaviour must stay exactly the same.

The handler txtNon_cash_uncontinous_benefit_current_month_TextChanged forwards to tb_TextChanged with txtUncontinous_benefit_current and a new EventHandler. After that call it has a doubled semicolon, which is an empty statement. It does no harm, but it reads like a typo. The catch block shows a MessageBox whose text joins the Persian invalid-data text with x.Message.ToString(). Exception.Message is already a string, so the ToString() call adds nothing.

I am dropping the extra semicolon and the ToString() call rather than restructuring the handlers, because this pass only removes redundancy. Related cleanups elsewhere in the project, such as unused locals and fields and fully qualified base types, follow the same approach. One edge case to confirm: x.Message is never null on a framework exception, so removing ToString() cannot change the text or cause a null failure. Testing mainly needs to confirm that the build succeeds, that typing in the non-cash field still updates the related box, and that invalid input still shows the same message.